Two faults in gem crafting progress. Recipe rows whose items are prey never get a gem colour, because the prey fallback never applies to real prey items. The saved progress string also comes out as numbers instead of separated index/count pairs, so collected counts are probably lost on reload. Prey rows should be coloured and progress should save in readable form.

When a row's colour is still 0x00 after the gem lookup, the code falls back to `GemDataClass.GemColourFromPreyID` for the first item and then the second. Both fallbacks only run when the item's type is `GemItemType.none`. An item read with type "prey" is set to `GemItemType.prey`, so real prey items never reach the fallback and their rows stay uncoloured. The fix is to test for `GemItemType.prey` in both places. The null check on `row.second` stays. A test should load a recipe row with a prey item and no gem, and check that the colour comes from the prey id.

The serialiser builds each entry as `SEPARATOR_2 + progressIdIndex + SEPARATOR_1 + count`. If the separators are chars, which is likely, C# reads the whole right side as integer addition before it is added to `result`. Each entry then becomes one sum rather than a string with separators. Calling `SEPARATOR_2.ToString()` first makes the rest of the expression string concatenation. This is a smaller change than rewriting the loop with a builder. The parser that reads this string still needs a look, to confirm it splits on the same separators. A round-trip test of save then load should recover every index and count.